The unset sentinel double is read from CcSettings across the geometry types, alongside unrelated settings. CcSettings also carries a UnsetValue name, and the angle factors live there too. The sentinel should come from the math helpers, and the angle factors from the angle type, so every shape checks the same marker.

Right now CcSphere builds its Unset value as an unset placement plus CcSettings.UnsetDouble for the radius. IsUnset reports true only when the placement is unset and Radius equals that same marker. Sibling types follow the same pattern: cylinder, cone, block, pyramid and rectangle. Control points and 4d points read a second name, CcSettings.UnsetValue, and the arc converts degrees through factors on CcSettings. A geometry sentinel and the angle constants don't belong with configuration. Keeping two names for the unset marker invites drift. I'm making CcMath.UnsetDouble the one source, and taking the angle factors from CcAngle.

The change is a rename at each use site, with no change to logic. The comparison stays an exact equality, which is correct for a sentinel, so it must stay one exact constant and not something tolerance-based. The Unset factory in each type and its IsUnset check have to read the same name, or a round trip breaks. A test should assert that CcSphere.Unset.IsUnset is true, and that a sphere with only the radius changed is not unset. It should also check that CcMath.UnsetDouble keeps the value CcSettings.UnsetDouble had, since stored data probably relies on it.